In Step5, the first spoon still carries touch handling and two child states, one for its idle animation and one for a "working" look. This doesn't match the second spoon, which is a plain draggable. Spoon1 should behave the same way: a simple drag object with only its collider, and no separate touch reaction or idle/working visuals.

This file reads like a scene hierarchy listing: each line gives an object path, its components, and optionally a position. Spoon1 under S/Step5 currently has SpriteDrag, SpriteTouch and BoxCollider2D at @10,1.5. It also has two children: Spoon1_Normal with an Animator, and Spoon1_Working. Spoon2 is just SpriteDrag, BoxCollider2D and DynamicAsset. I want Spoon1 to become a plain draggable too, so I'm removing SpriteTouch and both children and keeping SpriteDrag, BoxCollider2D and the @10,1.5 position. I'm not adding DynamicAsset, because Spoon1 never had it and this change is only about behaviour.

Step5's script probably switches between Spoon1_Normal and Spoon1_Working, or listens to Spoon1's SpriteTouch. Those references need checking, because they would break once the children and component are gone. A test should confirm that Spoon1 still drags and collides with the bowl, and that nothing in Step5 looks up the removed children.